The norm-entry form for a menu (frmthucdon_lapdinhmuc_capnhat_add) still picks ingredients from the old thucdon_nhom_nguyenlieu table, which has its own codes and unit text. The goods master data now lives in DMHangHoa, with the packaging unit held in QuyCachDongGoi. Searching by name, picking a result and saving a norm line should use these goods: the goods' id as the item code and its packaging name as the unit. The norms view should then show that line, so norms stay consistent with the shared goods catalogue.

The test for adding a norm line currently seeds thucdon_nhom_nguyenlieu with a row whose code is NL1, name Đường and unit kg. It types "Đư" into txttenmathang and fires a Down key through txttenmathang_KeyDown. On the search form that opens, it clicks the btnchon button. It then expects txtmamathang to read NL1 and txtquycach to read kg, and the norms grid to show NL1 in its first cell. After the form and search are moved to the goods catalogue, that seed data no longer means anything: the lookup will read DMHangHoa.TenHangHoa, and the unit comes from QuyCachDongGoi through IdQuyCach.

So the test has to seed a QuyCachDongGoi row named kg and a DMHangHoa row linked to it. Ids are generated, so I read the id back by name instead of hard-coding a code. I compare it as a string, because txtmamathang holds text and I expect the grid cell to carry the same value. The search form I plan to reuse probably has no btnchon button. Its selection logic sits in a private ChonHang method, so I call that by reflection, the same way txttenmathang_KeyDown is already called. That is sturdier than guessing at control names.

The assertions should pin down three things. The chosen goods id lands in txtmamathang. The packaging name kg lands in txtquycach. After saving a quantity of 2, the norms view shows one row with the goods id, the name Đường and 2 in the quantity column. The name and quantity checks stay the same as today.

Elsewhere, the add form's search call and its insert, the norms view query, and probably the schema setup for DMHangHoa and QuyCachDongGoi in the test database all need to change too.